Several members of the work-day entry screens carry misspelled names, for example DefinirHoarairFinMatineeRepriseApresMidi, DefinirEtatiSaisieDebutJourneeSuiteSelectionDate, DefinirHoraireDebutJourneSuiteSelectionDate, EstVisble and GetDossierVehiculeRoutiler. The date-handling local is also spelled calendrierJournerTravail. These typos make the code harder to search and read, and they get copied into every new caller. Please correct the spellings throughout the view models and the views that use them, including the interim work-day screen. Nothing the user sees or does should change: date selection, start times, closed-day alerts and the meal checkbox must behave exactly as they do now.

The interim work-day view's GestionDate looks up the calendar day for the chosen date through InformationDate and keeps it in a local named calendrierJournerTravail. If the lookup throws, the local stays null and is later reported as "Date non valide". When a calendar day exists, the view sets the start time and the start-state text, but only if no day is selected yet or the selected day's date differs. It then stores the day and the date, enables entry according to Valide, and throws "Entreprise fermée" for a closed day. The two checkbox handlers call DefinirHoarairFinMatineeRepriseApresMidi when ticked, lock or unlock the midday times, and recompute the total.

Nothing here is functionally wrong. The problem is naming. The view-model methods are spelled DefinirHoraireDebutJourneSuiteSelectionDate, DefinirEtatiSaisieDebutJourneeSuiteSelectionDate and DefinirHoarairFinMatineeRepriseApresMidi. The property is EstVisble and the helper is Globals.GetDossierVehiculeRoutiler. Each typo spreads to every call site and breaks searching for the correct word. I want to rename them to DefinirHoraireDebutJourneeSuiteSelectionDate, DefinirEtatSaisieDebutJourneeSuiteSelectionDate, DefinirHoraireFinMatineeRepriseApresMidi, EstVisible and GetDossierVehiculeRoutier. The local becomes calendrierJourneeTravail, which already matches the spelling used elsewhere in the regular work-day view.

The code leaves one obvious alternative open: keep the old names as thin forwarding members marked obsolete, so existing callers still compile. That only makes sense when callers live outside the solution. These are view-model methods called from views in the same project, so I rename in place and update every caller. Leaving both spellings around would defeat the purpose.

The risky part is anything that refers to these names by string rather than by symbol. The compiler will catch every C# call site, including the regular work-day view, which calls the same two start-of-day methods and uses the same local spelling. EstVisible is the kind of property that is probably bound from XAML. A binding path left as EstVisble would fail silently at runtime and the element would lose its visibility logic, so I need to search the markup for the old spelling. The same goes for GetDossierVehiculeRoutier, which is defined on Globals and has to be renamed there too. Any other callers of it need a look. I also need to check that journeeTravailInterimViewModel exposes the renamed methods through the same class as journeeTravailViewModel. If it is a separate type with its own copies, those need the same renames.

Since this is only a rename, the order of operations in GestionDate stays exactly as it is. The inner try around InformationDate still swallows the error. The calendar day and date are still stored before the Valide test. Reselecting the same date still keeps the hours already entered. The checkbox handlers keep their fill, lock, then recompute sequence. I won't touch the surrounding comments beyond what the rename requires.

A test should pin down that behaviour is unchanged. Selecting a new valid date sets the start time and state text from the calendar. Reselecting the same date leaves them alone. A date whose lookup fails ends in "Date non valide". A closed day is still selected, with entry disabled, and raises "Entreprise fermée". Ticking the meal or the equivalent switch fills and locks the end-of-morning and afternoon-restart times, and unticking unlocks them without clearing them. For EstVisible, a UI check that the bound element still shows and hides by employment type would catch a stale binding path.